When the TCP link opens but the server never accepts the login (the socket drops, or the client disconnects while the handshake is still in progress), no Disconnected state change is raised. This leaves the UI stuck looking as if it is still connecting. Any teardown during the handshake should report Disconnected, just as a teardown after a successful login does.

Right now `ClearConnectionState` returns early unless `_isConnected` is true. That flag only gets set when the `ConnectionResponse` handler runs. So between `_chTcp.Connect` succeeding (when we send `ConnectionRequest` and start `_chTcp.Receive()`) and the response arriving, a drop goes unnoticed by listeners of `OnConnectionStateChanged`. I'll track that window with a separate connecting flag. I set it right after the TCP connect succeeds and clear it both in `ClearConnectionState` and when the response comes in. The early-return guard then fires on either flag. I considered setting `_isConnected` early instead, but that would make the rest of the code treat an unauthenticated session as live.

In the response handler I'm also moving the `_isConnected` assignment to before `OnConnectionStateChanged`. That way, subscribers that react to the event and query or tear down state see consistent flags, and a handler-triggered disconnect can't be swallowed. A rejected login raises Disconnected exactly once, because both flags are false afterwards. Other files probably need a look: whatever raises "Connecting" in the UI. Tests should cover a drop mid-handshake raising Disconnected once, and a rejection not producing a second Disconnected.